The custom grid view in GridCity builds its buttons and its Ok/Back bar with layout sizes given as bare numbers. It uses -1 for "fill the parent" and -2 for "size to content", and comments have to explain what each number means. This is hard to read, and it breaks easily if someone edits a value without knowing Android's conventions. The sizing code should state its intent directly, using the platform's named sizing values, so the comments no longer need to decode numbers. What appears on screen must stay exactly the same.

Right now the grid's buttons get a fixed width of DpToPx(85) and a height of -2. The Ok/Back container, btnLayout, gets -1 by -2, and btnOk and btnBack each get -2 by -2. On Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. The code only makes sense if you know that, and the comments exist mainly to spell it out ("-2 is WRAP_CONTENT height", "-1 is MATCH_PARENT width"). Magic numbers like these read badly, and a careless edit to one of them would silently change the layout.

I'll replace every literal with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent, which Xamarin exposes as the same integer values. The layout behaviour is therefore identical. I'll keep wrapping each value in the outer LayoutParams(new ViewGroup.LayoutParams(...)) as the code does today. Changing that construction is a separate question and not part of this cleanup. The comments get trimmed so they explain intent, not encoding. The one about the fixed 85dp width still matters, because that value is deliberate. The one about the full-width row still matters too, because it explains why the right gravity pushes Ok and Back to the edge.

I could define local constants instead, but the framework already provides named values, and using those is clearer than adding another layer. There are no edge cases here beyond making sure every -1 and -2 in these calls maps to the right name, and especially that the width of btnLayout becomes MatchParent, not WrapContent. If it became WrapContent, the right alignment would quietly collapse. Other places in the project may also use bare -1/-2 and probably deserve the same treatment, but that still needs a look. A test or manual check should confirm that grid buttons keep the 85dp width and that Ok/Back still sit flush right.